Some names in the panel command code are vague. The "Zurück" keyword message sits in a field whose name ends in a bare "2" and does not say which prompt it belongs to. The helper that turns a field's vertex geometry into an outline is just called "Create". Both should get names that say what they are, without any change in behaviour, so the command code reads clearly and is easier to maintain.

The class keeps its prompt keywords as static Message fields. Next to _KeywordAccept there is a second "Zurück" keyword (ATH_C3D_PANEL_008) named _KeywordBackwards2. The "2" says nothing. The only place it is read is the remove-fields prompt, where it is cast to the local string backwards next to accept, before the PromptEntityOptions is built with _MessageRemoveFields. Naming it after that remove step, _KeywordRemoveBackwards, says where it is used. In the same way, the private static Create(VertexArray) builds a closed Polyline3d from the first point of each vertex, and a bare "Create" hides that at the call site inside the selectedFields loop. CreatePolyline fits what it returns.

This is a rename only. The message ID, the German default text, the ColorIndex of 3 and the transform logic all stay the same. I have to update every reference in the file: the field declaration and its one read, and the method declaration and its call in the loop. I should still search the rest of the class for other uses of either name before I assume those are the only ones. Since nothing can change at runtime, a successful build is the real check. A quick manual run of the remove-fields prompt should still offer the "Zurück" option.